The command that starts a coroutine on a named object's component can break when given bad input. Its "not found" message is cut from the raw line at a fixed offset, and an unknown coroutine name is not reported cleanly. Both cases should print a clear "? no …" message and fail the command.

Today the command looks up the GameObject named by `arg`, splits `w[2]` into a type name and a method name, and picks the matching MonoBehaviour. If nothing matches, it prints "? no " plus `line.Substring(6)`. That assumes the argument text always starts at offset 6 of the raw line. If the line is shorter than that, `Substring` throws. If the spacing differs, the echoed text is wrong. When the component is found, `b.StartCoroutine(tm[1])` runs without any guard, so a bad method name probably escapes as an exception instead of becoming a console error.

I will build the echoed text from the already-split words, joining `w.Skip(1)` with spaces, so it no longer depends on character positions. I will wrap `StartCoroutine` in a try/catch that prints "? no coroutine " plus the name and returns false before `Host.Frame()` runs. I still need to check that `System` is imported so `Exception` resolves; LINQ is already in use. Tests should cover three cases. A missing object or type prints the joined arguments and returns false. A bad method name prints the coroutine message and skips the frame. A valid call still advances a frame and returns true.